The Community Directory service offers no way to save company feedback records. Callers can read configuration, the model, and import or export the directory, but they cannot create, change or delete feedback entries for a company. We need one service operation that handles all three in a single request.

Today IDirectoryService, the WCF contract under the Directory namespace, exposes the IService operations plus the general configuration, model, import/export and UpdateGeneralConfigurationsValues calls. Nothing in it writes company feedback, so clients have no path to persist those records. I'm adding one operation, CUDCompanyFeedback, taking a request with lists to create, update and delete (the deletes by long id). The response returns what was created and updated. I prefer this over three separate operations because it matches the request/response message pattern the contract already uses, and it lets a caller send one mixed batch. I also extend the interface's summary to mention feedback storage.

The contract change alone won't compile into a working service. The client proxy needs a matching method that wraps the call in BeforeRequest/OnError/AfterRequest under the name "Community.Directory.CUDCompanyFeedback". The message classes have to exist, and the service implementation probably needs its own implementation of the new operation. Edge cases to check are empty or null lists in any of the three slots and deleting an id that doesn't exist. A test should show that a mixed batch comes back with the created and updated entities, and that an error reaches OnError and is rethrown.